In the controller remapping screen, a new custom mapping always begins by listening for a button, even when the first entry to remap is an axis. Users then cannot capture the first axis correctly. Axis detection also marks an axis as inverted too readily: any input that moves slightly below its resting point, even noise on an axis that was never chosen, can flip the result. The fix should start the first entry in the right listen mode and record inversion only for the axis the user actually moved.

When the user starts a new custom map, there are four entry paths in the remapper. Each one calls GinputMapper.NewEmptyMap, sets remapState to "buttonListen", and loads the first entry from buttonsToRemap and customButtonNames. The state is hardcoded, so an axis entry in first position is handled by the button listener. Later entries probably switch to axis listening somewhere else. I plan to add a check with ButtonIsAxis on buttonsToRemap[0] in each of the four paths. When it is an axis, remapState becomes "axisListen" and frameWait is set to 30. That delay matches what I think the axis listener expects, so stale input from the confirm press isn't read as the first axis. I'm repeating this inline in all four places rather than pulling it into a helper, to keep the change small. It still needs a look that "axisListen" and frameWait behave the way I expect when they are reached this way.

The second problem is in the axis scan. The loop computes diff as axisStates[i] minus axisStartingPoints[i]. Whenever diff is negative, it sets foundInvert = true, even if that axis never passes the 0.35 threshold. So a small negative drift on an unrelated axis can mark the detected axis as inverted. Because nothing sets foundInvert back to false, one such drift can flip the result. The fix is to assign foundInvert only when foundAxis is set, from whether that axis's state is below its starting point. If several axes pass the threshold, the last one wins for both axis and inversion, so the two values stay consistent.

Tests should cover three things. A map whose first entry is an axis should start in "axisListen". Moving one axis in the positive direction while another drifts slightly negative should not report an inverted result. Moving the chosen axis past 0.35 in the negative direction should report an inverted result.